The stock-warning views no longer compile because the pinyin helper they use for search has been moved. The search box has to keep matching warning groups by code, by name, or by the first letters of the name's pinyin.

Right now this view filters groups with WarnSearch.GroupMatches. It passes the search value, the security code, the group name, and PingYinHelper.GetTotalPingYin(g.Name, ConvertMethod.First). That last argument is what makes the initial-letter match work. The helper is probably now reached as PingYinHelpers in Weldalio.Sdk.Util, so the old name no longer resolves. I'll add that using and switch the call to the new name, keeping the arguments the same. I won't re-implement the initials logic locally, because that would split one search rule into two copies that could drift apart.

The other stock-warning search view builds the same expression, so it has to change the same way. Other files in this namespace are getting their usings cleaned up and aliases added to avoid ambiguous names. I should confirm this new using doesn't add an ambiguity of its own, for example a second ConvertMethod. A test should pin down that typing a name's pinyin initials still keeps its whole group, the same as a code or name match does.